In GameScene, the loops and methods that sync furniture and cats against the scene's object lists store their lookup result in a variable named `ff`. The name says nothing about what it holds, and the same short name is reused for furniture and for cats, which makes these blocks harder to read and review. Please give these lookups descriptive names that say what they represent. Behaviour must stay exactly the same.

There are four places in GameScene with the same pattern. One is the FurnitureList sync loop and another is the cat sync loop over itemList. The others are the single-furniture add method, which takes an `id`, and AddCat(DMiao dmao). Each one runs FirstOrDefault on mFurnitureObjectList or mSpineCatList, matching on id. The result goes into `ff`, and the code checks it for null before creating a new object. Reading `ff` alone, you can't tell whether it is furniture or a cat, or why it is being checked. The name is unclear, and anyone reading has to work out its meaning from the list it came from.

I'll name the variable after what it holds. In the furniture cases it becomes `existingFurniture`, and in the cat cases `existingCat`. That states the intent of the null check, which is "create it only if nothing with this id exists yet". One shared generic name like `existing` would also work. But giving each type its own name helps when the furniture and cat blocks sit close together in the file. I'm keeping this a pure rename. I won't turn the lookups into Any() or pull out a helper, because that would widen the change beyond readability.

Each variable is local to its block. I still need to check the lines after each null check for any later use of `ff`, such as an else branch, and rename those too so nothing fails to compile. No other file uses these locals. There is no behaviour to test here. A clean compile, plus the existing add and sync flows still working, is enough.